Finishing a level through the exit no longer builds: the exit code reports the result to the game progress and to the sub-level start using the finish-result names TASK_FINISH and TASK_FINISH_PERFECT, which no longer match the game's task parameter values. Perfect and normal finishes must still be passed correctly so the summary and later levels see the right result.

Exit does the same thing in two places. When the level ends, it calls SetLevelFinished on the game progress. On the boss-map path it starts a sub-level. Each time it chooses between Game.GameTaskParam.TASK_FINISH_PERFECT and TASK_FINISH depending on GetCurrentLevel().IsPerfect(). The GameTaskParam enum now names these results LEVEL_FINISHED_PERFECT and LEVEL_FINISHED, so both references have to be renamed. The perfect check, the time-left call and the other arguments stay the same.

I am changing the call sites to the enum's names. The other way would be to add the old names back as aliases, but then two names would mean the same result. ExitElevator builds the same ternary in both of its StartSubLevel branches, so it needs the same rename. Any other users of the old names probably need a look too. A test should finish a level both perfectly and imperfectly and check that the recorded result is LEVEL_FINISHED_PERFECT or LEVEL_FINISHED to match.